GetRandomInteger throws or misbehaves when Max is int.MaxValue, because making the upper bound inclusive overflows. WrapAngle360 only returns a value in [0, 360) for inputs in [-360, 720). Both helpers should handle their full input range, since callers reasonably assume they do.

Right now GetRandomInteger calls randomize.Next(Min, Max + 1) so that Max is reachable, but when Max is int.MaxValue the addition wraps to int.MinValue and Next gets a bound below Min. I want the inclusive bound computed in 64-bit. Using NextInt64 with (long)Max + 1 keeps the same inclusive semantics without overflow, and the result always lies in [Min, Max], so the cast back to int is lossless. Special-casing int.MaxValue is the alternative, but it is clumsier. A test should cover Max == int.MaxValue and Min == Max.

WrapAngle360 applies a single ±360 step, which leaves inputs like 730 or -400 out of range. Taking angle %= 360 first brings any finite value into (-360, 360), and the existing negative fix-up then lands it in [0, 360). I keep the >= 360 check as a guard. Tests should pin -30 → 330, 730 → 10, 360 → 0, and a large negative multiple. Float edge cases such as a tiny negative plus 360 rounding to exactly 360 probably deserve a check.